The persistence code in the MoveGraphLibrary classes is harder to read than it needs to be. Registry writers copy the key and value name into throwaway locals like local1 and local2 before calling SetValue. Temporaries carry uninformative names such as num, qs, gtrb and new_sh. Some readers assign the result to a variable just to return it at the end. I want these methods cleaned up so the registry and file round-trips can be read and reviewed easily. Behaviour, the read order and the stored formats must stay exactly as they are.

In CommentedControlLTP_Data, the registry writer first copies regkey into local1 and name into local2. It builds the string array and then calls local1.SetValue(local2, …, RegistryValueKind.MultiString). The aliases do nothing. They only make the reader stop and check whether the key or name is swapped somewhere in between, and it never is. The file reader stores the leading Int32 in num and compares it with 0x261. That value is a format version check, but the name doesn't say so.

My plan is to drop the aliases and call regkey.SetValue(name, …) directly, and to rename num to nVersion. I'll do the same kind of tidy-up in the sibling classes. In CommentToCircleSector, num becomes nVersion, and the sector variable with a single exit point gives way to direct returns inside try and catch. The percent value gets its own name. In the trackbar slider, gtrb becomes ts and new_sh folds into value. The tick loop's qs becomes coor. ScaleSketch returns the constructed object directly. I'm choosing plain renames and inlining over any larger restructuring, because these methods encode a binary and registry format. Splitting the long constructor call into named intermediate reads would be tempting, but it adds risk with no gain right now.

The main hazard is evaluation order. In FromFile, the constructor arguments are a long chain of br.Read… calls. They must run left to right in exactly the order IntoFile writes them. So I leave that expression untouched apart from the version variable's name, and I keep the comments about read order and the culture-dependent ToString/parse behaviour. The culture caveat is an existing limitation that I'm not trying to fix here. Direct returns inside try/catch keep the same results: null on a bad version, on an exception, or on a missing registry array.

A test should round-trip each type through IntoFile/FromFile and IntoRegistry/FromRegistry and compare every field. It should confirm that a version other than 0x261 yields null for CommentedControlLTP_Data, and that a version below 0x25d yields null for CommentToCircleSector. It should also confirm that a truncated stream still returns null instead of throwing.